The wizard form's fields and controls carry long, unclear hex-like names, so the form's code and the tests that drive it are hard to read. Nobody can tell at a glance which field is the Next button, the current step counter, the stop flag or the output folder. I want each of these to have a name that says what it is, in the form's code and in the tests that reach into the form by name. The wizard's behaviour must not change, and the existing export and walk-through tests must keep exercising exactly the same fields and controls.

The wizard code refers to its button, tab control, step counter, stop flag, worker thread, tree-loading worker and option checkboxes through names like c515049034c52a78d27ca3a5d23327736 and cddead118d16337d855105d6411e2f45e. I can work out what each one is from how it is used. FinishExport sets c515049034c52a78d27ca3a5d23327736.Text to "Next", so that is the Next button. The step handler increments cddead118d16337d855105d6411e2f45e and passes it to ShowStep, so that is the current step. The export loop breaks when c040111f5e8f11f29176d3aaddfd902a9 is true, so that is the stop request. From this usage I pick btnNext, currentStep, stopRequested, tabSteps, exportThread, treeLoadWorker, treeLoaded, rootNode, lblLoading, pbLoading, groupBoxOptions, btnOptions, chkConversionMode2, chkConversionMode3, profileOutputFolder and thunderbirdFilePath.

The tests are the part that needs care. ExportTests and WalkTests never touch these members directly. They pass string names to wizard.Set, wizard.Get, wizard.Click and wizard.Call, and those helpers probably look the members up by reflection on the form. If I rename a field in the form but miss its string in a test, the test still compiles and only fails when it runs, on a lookup that finds nothing. So every string in ExportTests has to change together with the form: the Next constant, the output folder, the step counter, the mode-2 checkbox, the Options button, the Thunderbird path and the stop flag. WalkTests needs the same for the tab control, the tree-loaded flag and the loading label.

I could have the tests use nameof, which would let the compiler catch a mismatch. But these fields are private to the form, and the tests sit in a separate project, so nameof cannot reach them without widening their access. That would change the form's surface just to suit the tests. I would rather keep the string lookups and make sure the strings match exactly.

There are a few places where a rename could slip. The Next constant is declared separately in ExportTests and in WalkTests, so both declarations need the new value. Controls created in the designer probably also set a Name property inside InitializeComponent. Whether wizard.Get<T> resolves a name by field reflection or by searching the Controls collection still needs a look. If it searches Controls, the Name strings in the designer code must be renamed as well, or the field and the control name will disagree. Any resource entries keyed by the old control names need checking for the same reason. Members that already have readable names, such as comboBoxSource, txb_NameFolder, textBoxSaveas, lbl_ProgressBar and nameExtentioneSave, stay exactly as they are.

The rename must not change any logic. In RunConversion the conversion mode still comes out as 2 when the mode-2 checkbox is checked, as 3 when the mode-3 checkbox is checked, and as temp_CheckOptions - 2 otherwise. The step guards still compare currentStep + 1 against 3, 4 and 5. FinishExport still re-enables the same controls and clears the stop flag. I also need to check that each new name is unique in the class, so that no two old names collapse into one and no new name shadows an existing member.

The existing tests already pin down what matters, as long as they run against the new names. The stop test sets stopRequested, calls RunExportType9, and expects that no destination folder exists, that the flag is reset and that the button reads "Next". The cancelled-export test expects "100% Convert" and the Options button enabled again afterwards. The walk test waits on treeLoaded and expects the loading label to be hidden. Any lookup that misses after the rename makes one of these fail, so a clean run of the whole suite is the check I need.